The test for the howl without the wolf's howl clip does not check what it claims: that the neck and head lift and the jaw opens when she howls. It should measure that pose against her resting pose from before the howl.

Right now the test clears the animator controller, calls Hurler(), and advances 0.5 seconds. Only then does it find the Neck, Head and Jaw transforms and record their local rotations as the baseline. It then runs a single Moteur.Frame() and compares against that baseline. So the baseline already holds the howl pose, and the test only measures what changes over one frame while she is mid-howl. It probably sees little or no lift. The thresholds (neck and head above 0.3, jaw below -0.2) are meant to describe the whole movement away from rest, not a one-frame drift.

The fix is to reorder the test. After the one-second settle and with the controller still nulled, I find the bones and record the baseline first. Then I call Hurler() and advance 0.5 seconds, and compute the lift from there. The extra Frame() goes away, because the advance already runs the pose. I leave the thresholds and the bone lookup by name as they are, so the test still checks the same three bones and the same direction of movement, now measured from the resting pose.